Callers of the native utilities have no way to keep the machine from sleeping during a long migration, or to turn sleep back on afterwards. They also cannot find the local name of a built-in Windows group such as Administrators, which non-English systems rename.

Today SMNativeUtilities has helpers like GetLastError, which wraps Marshal.GetLastWin32Error, but nothing for power state and nothing for group names. The platform work probably already sits in SMNativeLib, with Power.PreventSleep, Power.AllowSleep and Accounts.LocalizedNameForGroup. So I am adding thin static wrappers, DisableSleep, EnableSleep and LocalizedNameForGroup, and leaving the logic where it lives. That gives callers the one facade they already use, instead of a second dependency on SMNativeLib. DisableSleep stays in effect until EnableSleep is called, and the doc comment should say so, because callers must pair the two calls.

For group names, the lookup seems to go by well-known SID in a WMI repository that the WMI_REPOSITORY environment variable can redirect. That makes it testable. A test should pin down two cases: a localized Administrators (S-1-5-32-544) comes back as its repository name, and a group with no entry there, such as Users, falls back to the English name it was given.